The random direction picker in fliparound stores its roll in a variable called `henlo`, which says nothing about its purpose. As part of a cleanup of unclear and unprofessional variable names across the scripts, give it a descriptive name without changing what the script does.

The method draws an integer with `Random.Range(0, 6)`, which excludes its upper bound, so the value runs from 0 to 5. A chain of separate `if` checks maps 1 to up, 2 to down, 3 and 4 to right and 5 to left. Anything else, which here means only 0, leaves `direction` as the zero vector. The only problem I am fixing is the name `henlo`, which tells a reader nothing. I am calling it `pick`, the same name I am using for the 50/50 blast-prefab rolls in rocketcontroller, so random selections read the same way across scripts.

This is a pure rename. I am not turning the chain into a switch or changing which vector each value yields, because that would put a behaviour change inside a naming cleanup. The explanatory comment above the roll also names the variable, so it has to change to `pick` as well. Otherwise the comment would point at an identifier that no longer exists. A check only needs to confirm that the code still compiles and that each value from 0 to 5 gives the same direction as before.